HLS playlist links that carry a query string after the ".m3u8" extension, such as signed or tokenized URLs, are played as progressive MP4 instead of HLS, so the stream fails. Such links should be recognised as HLS playlists regardless of any trailing query.

Today CreateMediaSource runs EndsWith against the whole mediaUriString, ignoring case, and the comment on HlsExtension even admits that a query string after the extension makes a playlist look like a progressive MP4. A link like "…/index.m3u8?token=abc" ends in the query, not in ".m3u8", so it falls through to the non-HLS branch. The string is already parsed into mediaUri, so the natural fix is to test the URI's path, which excludes the query and fragment, rather than stripping "?" by hand. If Path comes back null, as it can for opaque URIs, I fall back to the raw string so behaviour there stays as before.

The comment on HlsExtension has to describe the new rule. A test should check that ".m3u8" with and without a query, and in upper case, picks HLS, and that an ".mp4" URL with a query does not.